Physics layers and entity types in the gameplay code are written as bare numbers (10, 11, 8, 9, 16 and so on) across the block, prop and scene classes. A reader can't tell what each number means, and a number can drift out of step between files. These values should be named once and shared so the code is readable and consistent. Behaviour should stay the same.

Right now BaseBlock puts its collider's GameObject on layer 11. The scene puts the fail-check line on layer 10, the side and top walls on 8, and the bottom wall on 9. Each prop's OnTriggerEnter2D skips part of its handling for contacts from layer 10, and each prop constructor passes a raw entity-type integer such as 16 or 6 to BaseProp. The fail line's handler reacts to layers 11, 12 and 13, so if the block layer drifted away from 11 the failure logic would break silently. I'll put the layers in a shared MyDefine and use EntityType casts for the prop types. Each name must keep exactly the old value. I'm not renumbering anything, because the project's layer settings and collision matrix depend on these numbers.

While I'm in BaseBlock, I'll drop the redundant GamingScene cast on ownerScene before AddEffect. That only compiles if ownerScene is already typed as GamingScene, and it probably is, since the prop constructors take a GamingScene. I'll also remove the second float cast in the colour lerp. The numerator is already a float, so the division stays floating-point.

A test should check that every named layer and enum value equals the literal it replaces. It should also check that a block's collider still ends up on the layer the fail line reacts to.